When platform 8 is ticked in the [ParkMiddle] settings but has no server address, pressing 开始上传 in the main window lets the failure from starting that platform escape the button's click. The user gets no clear explanation and may be left with an unhandled error. The click should instead return normally and show the start's error in a warning box captioned 提示信息. The button should still change state, so that the next press stops the uploads and the caption goes back to 开始上传. A test should cover this.

Today the start path in the main window's upload click goes through the ticked platforms in a try that has only a finally. For platform 8 it calls WebSocket_8.Connection with SysUpload8_serverIP and a port that goes through ushort.Parse. If that call throws, the finally still changes the button caption and the platforms after it are never started. Nothing catches the exception, though, so it probably leaves the click handler. For a user that most likely means an unhandled-exception dialog or a crash. For a test, it means PerformClick throws.

My fix is a catch next to that finally. It logs the message with Log.Error and shows it in a MessageBox captioned 提示信息 with a warning icon. I keep the existing behaviour that a failing start ends the start at that point, and I say so in a comment. I could validate the address before calling Connection, but that covers only one way of failing for one platform. One catch around the whole start covers any platform whose start call throws. I also correct the comment above the ushort.Parse call. The port comes from a number, so the realistic failure is a value outside 0..65535, not non-numeric text. The comment should say that the catch below reports it.

The case to pin down is an empty address on platform 8 with a valid port, 9000. I expect Connection to fail on the empty address. The first click must return without throwing, and exactly one message box must appear, captioned 提示信息. Because the finally has already changed the caption, a second click has to take the stop branch and put the text back to 开始上传. That shows the window is not left half-started.

On the test side, the message box is modal, so the existing CloseMessageBoxes timer is what lets PerformClick return. I give it an optional list and record each MessageBoxForm's Text before closing it. Existing callers pass nothing and behave as before. The new test also needs the same ini setup as MainFormShowsTheSettingsAndSavesThemBack, with a different serverIP. So I move the temp-file writing, the Form_Main.ini assignment and form.Show into a ShowMainForm helper that returns the form and the path, and I use it in both tests.

Both tests must only hide the form in their finally, never close it, because closing Form_Main ends the process through its FormClosed handler. Both also delete the temp ini file. The captions assertion compares the whole list, so a second, unexpected message box would fail the test as well.